The scene-building code sets up a resolution GUI adjuster in four places: the main menu, the lobby, and the single- and multi-player race scenes. Each time it repeats the same steps. It creates an object, adds the scene's adjuster component, and fills in the GUI objects and their 4:3 and 3:2 heights. The race scene even writes the whole block twice, once for each mode. I want each scene to state only which adjuster it uses, where it goes, which objects it moves and their heights. That way the setup cannot drift between scenes and a new scene is easy to add.

Today each scene builder writes the same block by hand. It calls Obj with a name, calls AddComponent for the concrete adjuster class, and assigns GuiObjects, YpositionsFourRatioThree and YpositionsThreeRatioTwo. The menu uses ResolutionGuiAdjustmentScript under the canvas, and the lobby uses LobbyResolutionGuiAdjustment under the canvas. The race scenes pick GrassLandMultiPlayerResolutionGuiAdjustment or GrassLandResolutionGuiAdjustment with an if/else. The two branches are identical apart from the type, and the arrays are hoisted into locals only so that both branches can share them.

The cause is that the four classes have the same three public fields but no common type the builder can name. The obvious fix would be a shared base class or interface, so that one generic helper could set the fields through it. That means editing all four script classes, and I want this to stay inside the scene builder. So I'm writing a small helper that takes a Type, a parent, the GUI array and the two height arrays. It adds the component with AddComponent(type) and sets each field through type.GetField(...).SetValue. The race scene then becomes a single call with a ternary on multiPlayer. The menu and lobby each collapse to one line with their existing arrays: 300, 250, 200 and 320, 270, 220 for the menu, and 100 and 120 for the lobby.

Reflection brings its own edge cases. GetField only finds public fields. The old code assigned these fields directly from outside the class, so they are accessible, but they are probably plain public fields rather than properties. I should confirm that in each class, because a property or a renamed field makes GetField return null. That would fail with a NullReferenceException while the scene is built, not at compile time. The field types must also match exactly: RectTransform[] and float[]. The helper's signature keeps that consistent.

Naming is another edge case. The helper names the GameObject after type.Name. For the lobby and both race classes that matches the old names. The menu object, though, goes from "ResolutionGuiAdjustment" to "ResolutionGuiAdjustmentScript". I need to check whether anything finds that object by name, such as a Find call or a saved reference. If something does, I should pass the name explicitly or keep the old one. The race scenes pass null as the parent, where the old code called Obj without one. That should mean the scene root, but only if Obj's parent defaults to null. I'll verify that.

The helper uses System.Type, so the file needs System in its usings. I'll check that it is already imported, and add it if not. Nothing else should need to change, since each script still receives the same values it did before.

A test should build each of the four scenes and then check three things. First, that exactly one object carries the expected adjuster component. Second, that the object has the expected name and parent: the canvas for the menu and lobby, the root for the race scenes. Third, that GuiObjects points to the intended RectTransforms in order, with heights of 300, 250, 200 and 320, 270, 220 for the menu, 100 and 120 for the lobby, and 300, 260 and 320, 280 for both race modes. A separate check that multiPlayer selects the multi-player class and not the single-player one would catch an inverted ternary.